The two `Vibrate` overloads in the haptics manager each carry their own copy of the same XR device lookup and impulse loop. One targets the left controllers and the other the right. Because the copies are kept separately, a fix to how amplitude or duration is converted can land on one hand and not the other. I want one shared path, so both hands convert amplitude and duration the same way and stay that way.

Today `Vibrate(int amplitude, int duration)` builds a list of `UnityEngine.XR.InputDevice`, fills it with `InputDevices.GetDevicesWithCharacteristics` for `InputDeviceCharacteristics.Left`, and sends `SendHapticImpulse(0, amplitude / 255f, duration * 0.001f)` to each device. The three-argument overload repeats this word for word, except that it asks for `Right`. The only real difference is the side. So I'll pull the body into one private helper that takes the `InputDeviceCharacteristics` side, and have each overload pass its side. A shared helper is enough here; merging the overloads would change their signatures.

The unit note (amplitude 0..255 mapped to 0..1, duration in ms) moves onto the helper, since that is where the conversion now happens. The left overload's summary becomes a plain one-liner. Nothing else in the public surface changes: both overloads keep their signatures and their side. Callers need no edits. The `sharpness` parameter stays unused, just as it is now.

A test should check that each overload reaches only its own side with channel 0, `amplitude / 255f` and `duration * 0.001f`. Whether XR input devices can be faked in the test setup still needs a look.